Screens pick fonts from SpriteManager.Fonts by bare numbers: 7 for button labels, 2 for help text, 3 for menus. Nobody can tell which font a number means, and reordering the font list would quietly break every screen. Font lookups should name the font they want.

Right now this screen loads its button font with SpriteManager.Fonts[7] in LoadContent. In Draw, after fading the back buffer to 4/7 of the transition alpha, it takes SpriteManager.Fonts[2] for its text. Other screens repeat the same numbers: 7 for buttons, 2 for help text and gamertag/controller labels, 3 for menu entries. There is already an ItzaData.FontsEnum with ButtonFont, HelpFont and MenuFont, so I am casting those members to int in place of the literals. I am not changing the array to a dictionary, because that would touch SpriteManager and every caller, and it buys nothing here.

This file refers to the enum as plain FontsEnum, but the other screens qualify it as ItzaData.FontsEnum. I should check whether this file is inside or imports ItzaData so that the name resolves. The enum's underlying values have to line up with the order in which fonts are loaded, so 7, 2 and 3 must map to the intended members. A test could check that each screen gets the same font object as before.